AdvImage.RotateImage does not produce a properly rotated image. It draws the image back onto itself and returns the same object, so the result is the input with a rotated copy painted over it. It should instead return a cleanly rotated picture, the same size as the original.

Right now RotateImage gets a Graphics from img itself. It applies a translate, rotate, translate-back transform around the centre and calls DrawImage(img, ...) onto that same surface. So the source is being read while it is being painted over, and the original pixels stay visible behind the rotated copy. The caller gets the same, now changed, object back. For images with an indexed pixel format, Graphics.FromImage probably throws as well. The fix is to allocate a fresh Bitmap of img.Width by img.Height, draw the rotated image onto that, and return it. The input stays untouched.

I keep the canvas the same size as the original. Corners cut off at angles other than multiples of 180 are accepted, which matches what the method did before. The new bitmap starts out transparent, so the uncovered areas are empty and no longer show the old image. Callers that counted on the input being changed in place need a look. The input now stays as it was, and the caller owns a new Bitmap that has to be disposed. A test should rotate a distinctive image by 180 degrees and check that a corner pixel moves to the opposite corner and the source is unchanged. It should also check that 45 degrees leaves transparent corners.